Several places fetch a suit component from a model and add it when it is missing, but they sometimes hand back a component Unity already considers gone. Alignment, eye glow, death face and view-model pose then misbehave or throw instead of getting a fresh, working component.

In the postfix `After`, when `___replacement` is an `Advent_` model, it fetches `AdventFootAlignment` and `AdventHandAlignment` with `GetComponent(...) ?? AddComponent(...)`. It then calls `Align(___playerModelRenderer)` on each and steps `AdventHeadTracking`. The problem is that `??` checks only for a real C# null and skips Unity's overloaded null check. A component that has been destroyed, or a placeholder that Unity treats as missing, is still a non-null managed reference. So `??` returns it, `AddComponent` never runs, and `Align` is called on a dead object. The same pattern appears wherever these components are reused: the hand alignment inside the foot alignment, the view-model pose, eye glow binding and copying, and the ragdoll death face.

The fix is to test the result with Unity's implicit bool and add a component only when that test fails. In most files I use a separate local plus `if (!x)`. In this postfix I keep the single-expression form and use a pattern match, `is AdventFootAlignment foot && foot ? foot : AddComponent`, so it stays one statement. A test should check two things. When a live component already exists, it is reused and no second one is stacked. When the existing component is destroyed, a new one is added and `Align` or `Initialize` runs on it.